When this page's operation fails, most errors vanish silently. Only "Unauthorized" failures get a proxy prompt and one retry, and even those show nothing if that path doesn't retry. Users should always see the error message so they know something went wrong.

The catch block checks whether ex.Message contains "Unauthorized". If it does, it goes into a proxy prompt and one retry, and it shows a warning box with exp.Message only if the retry throws again. Any other exception falls through with no message, as the comment says. There is also an inner condition around the retry, probably the outcome of the proxy prompt. When it is false, the original "Unauthorized" error is dropped silently as well. So there are two silent exits.

I'll close both by showing ex.Message, using the same MessageBox.Show call as the retry failure: caption "提示", OK button, Warning icon. That keeps every failure looking the same. I'll keep the existing retry flow as it is and update the comment. A test should cover three cases: a non-Unauthorized exception shows one warning, the declined-prompt path shows the original message, and a failed retry still shows only the retry's message.